The selection collection exposes its items under the unclear name `ab`. Callers across the editor, the property panel and the stroke-style selector reach it that way, or through an older `Items` name, which makes the code hard to read. The selected items should be available under one descriptive name everywhere. EditItem should also take part fully in the IChild contract: whether a parent is locked, and whether a single selection shows the rectangle frame.

Right now EditItem reads `GetEditorParent.Editor.Selection.ab` in IsOnlySelected. It returns true only when that collection has a count of 1 and its first entry is this instance. The mouse-over logic also checks `_Selection.ab.Count > 0` together with `IsSelected = SelectionState.NotSelected`. PropEditor uses `ab` the same way, and the stroke-style selector uses `Items`. With the selection member now called `SelectedItems`, I am moving every caller in this class to that name. Index access and Count behave the same, so the comparisons carry over unchanged. The other classes that use the selection also need updating. Anything still using `ab` or `Items` probably needs a search across the project.

EditItem also has to satisfy more of IChild. HasLockedParent already exists and only needs to declare that it implements the interface member. Its walk still starts at ParentFriend, so the item's own lock is ignored. CanShowOnlySelectionRect is a per-type decision, so I am making it a Protected Friend MustOverride bound to IChild.CanShowOnlySelectionRect. I chose that over a default body because it forces each concrete item to decide. The cost is that every concrete subclass must now override it or the build fails, and that needs checking. A test should show that IsOnlySelected is true for a lone selected item, and false when that item is one of two selected items or when a different single item is selected.